The packet test suite has no coverage of the intensify guide. When a player reaches grade 3, the little helper announces equipment intensifying. Clicking its text should start a guide that points at the player's head with a tip saying intensify is now open. The head should open the menu, where the intensify tab is pointed at with its own tip, and clicking the tab should open the intensify screen and end the pointing. Without a test, a break anywhere in this chain goes unnoticed.

The test class already has helpers such as EnterWithBag, Gm, Click, Until, Find and Text, and the constants MAIN and MENU, along with CloseMenu and a tab-clicking helper. Nothing lets a test ask where the guide's pointer currently is. PointToGameObject.Instance exposes HasPointTo(), but the target is held in the private field _pointToObject. I plan to add a small static helper that returns null when there is no pointer and otherwise reads that field by reflection with NonPublic | Instance. That is less intrusive than adding a public getter to game code just for tests. The cost is that renaming the field breaks the helper, which is acceptable here.

The test logs in with a fresh bag and uses "#add_player_exp 500" to reach grade 3. I'm assuming that amount is enough, so it should be checked. It then closes the test module panel that probably appears. Next it waits for the helper under GuidAssistantAnchor to show the title "装备强化". I wait on both existence and text because the helper may show other topics first. After clicking the text, it waits until the pointed object equals the head sprite, then checks the tip label reads "【装备强化】功能已开启". Clicking the head should move the pointer to the Intensify tab under TabBarGroup. That tab is created dynamically, so the wait must check that it is non-null before comparing. The tip there should read "点击强化菜单栏".

Finally, clicking the tab should open the intensify tab bar (4TabButton_Fun_Intensify_Pet_Xiangqian). At that point Pointed() must be null, showing the guide finished rather than leaving a stale pointer. I end with CloseMenu so later tests start clean. The test pins down the full chain: helper topic, each pointed target, each tip text, and the pointer clearing at the end.